The schedule revision timeline between two snapshots shows only changes to activities and the links among them. It stays silent when a WBS node is added, removed or renamed, when an activity moves to a different WBS node, when a predecessor from another project changes, or when a project scheduling option changes, such as the lag calendar. Reviewers comparing weekly updates miss these edits entirely. The timeline should list each of these revision kinds next to the existing ones. It should also name the WBS nodes, activities and options involved, so a reviewer can see what moved or was renamed.

Today each cached Schedule built in ScheduleCaching carries the project, its activities, the in-project relationships (joined by activity index, lags in minutes), the calendars, each activity's calendar index and its unified id. That covers timing logic and nothing more. The XER reader now keeps the PROJWBS rows and the TASKPRED rows whose predecessor lies outside the project on XerSchedule, as WbsNodes and ExternalPredecessors. The loader still drops them when it builds the cached Schedule, so the revision code has nothing to compare. The scheduling options are already on XerProject, so they need no new plumbing.

I want the cached Schedule to keep three more things, indexed the same way as the rest: the project's WBS nodes as an array, each activity's index into that array, and each activity's external predecessors as an array. I keep the WBS link as an index and not the wbs_id string because the rest of Schedule already joins by index, for example ActivityCalendars into Calendars. A consumer can then find an activity's node in WbsNodes without another lookup. I could instead hand the raw XerSchedule through, but Schedule is the serialized cache form. Holding a per-activity view aligned with Activities keeps it self-contained and lets the diff code index by activity position directly.

In the per-snapshot loop I build a Dictionary from WbsId to position with ordinal comparison, over schedule.WbsNodes. For each entry of xerActivities I resolve WbsId to an index, using -1 when the file names a WBS id that is not among the project's nodes. I document that -1 in the Schedule summary so consumers don't index out of range. For external predecessors I build a lookup once, keyed by SuccessorTaskId with ordinal comparison. Each activity then gets the array for its TaskId. An activity with no external predecessors gets an empty array from the lookup rather than null, which spares the consumer a null check. If a WBS id appears twice, the last one wins the dictionary slot. That is probably harmless, but it is worth a note.

I must make sure xerActivities here lines up with the activities array passed to the constructor, index for index. ActivityCalendars and ActivityIds rely on the same alignment, so it probably holds, but I should confirm it in the loop above before trusting it. The constructor gains three parameters, so every other caller of new Schedule needs updating; I'll search for them. Because Schedule is [Serializable], XerWbsNode and XerExternalRelationship will probably need to be serializable too, depending on which serializer the cache uses. Previously written cache files will also no longer match the new shape, so I should check how stale caches are detected.

On the consumer side, the revision-details code reads scheduleBefore and scheduleAfter from the dataset's schedules. It derives WBS codes and names, compares them, and reports added, removed and renamed nodes. It also compares the four project options and reports each differing value. Activity WBS reassignment and external-predecessor changes come from the new per-activity arrays, mapped through unified activity indexes.

A test should use a pair of snapshots that exercises every new kind at once. It should cover an activity renamed, an activity moved between WBS nodes, an external predecessor's lag changed, a WBS node renamed, a node added, and the lag calendar option changed. It should then assert the group labels, in order, and each single entry's text. That pins the -1-free happy path and the empty-array default indirectly, since unaffected activities must produce no spurious revisions.